Entry polling on a device keeps only a single cursor, so events can be re-read or missed, and terminal biometric enrollment reports nothing useful back. Devices need to remember where they are in the access-event stream by serial number, and biometric enrollment on a terminal needs to say whether it worked and whether the template was already there.

Today a Device carries entryCursor, entryError and entryLastPoll as plain strings. That gives a single position in the event stream and nowhere to keep serial-based progress. The access-event monitor hands back a serialCursor string array alongside its time cursor and a list of EntryEvent records. So Device needs a matching entrySerialCursor array to persist that between polls. I leave it null by default, unlike icons, which makes "never polled by serial" a different state from an empty list. Callers have to check for null.

EntryEvent holds major, minor and reader as ints, plus serial, time and employeeNumber as strings that default to empty. For enrollment, TerminalBiometricResult reports enrolled and alreadyPresent separately, with a message, so the UI can tell a fresh enrollment from one that was already present. The monitor is still a placeholder whose Supports returns false, so a test should at least pin down that the new fields serialize and load back with their defaults.